In NeutralsProjectileAI, the collision handler casts `power` to float before passing it to `AddForceAtPosition` and `AddExplosionForce`. The cast is redundant noise. The physics calls should read cleanly, and the force applied to hit rigidbodies must stay exactly the same.

When a neutral projectile hits something with a rigidbody, the handler adds the turret and damage to `infoPack`. It then pushes the body twice: once with `power * direction` at the contact point, and once with an explosion force of `power` using `radius` and an upward modifier of 3.0f. After that it sends "ApplyDamage" to the hit object. Both physics calls wrap `power` in an explicit `(float)` cast. If `power` is already a float field, the cast does nothing and only makes a reader wonder about the type; the multiplication with a Vector3 direction applies to the cast value, so it does not show what `power` is.

I'm dropping the casts and leaving the arguments as they are, so runtime behaviour should not change. I still need to check the declaration of `power`. If it were a double, removing the cast would stop compiling, and I'd fix the field type rather than keep the casts. Nothing else needs to change. A quick play test where a projectile knocks back a rigidbody by the same amount as before is enough to confirm it.